When the generator finds an existing read-only .pas unit, it skips it in the constructor but leaves mOut and mVersion unset. Calling Write on that unit then fails instead of quietly doing nothing. Callers should be able to call Write on every unit, so read-only files must be skipped cleanly.

Today the constructor checks whether the target .pas exists with the ReadOnly attribute. If it does, it logs "Skipping: …" and returns early, so mOut and mVersion are never assigned. The comment says Write must not be called on such a unit, but nothing enforces that. Write goes straight into logging and then presumably writes to mOut, which is null, so a caller that doesn't know about the read-only case probably gets a null reference. Asking every caller to check first is fragile. It is simpler for Write to return at once when mOut is null, which is the exact state the early return leaves behind.

I'll update the comment to say Write writes nothing in that case. Because the guard comes first, the "Assembly:" title and the "CrossTalk" version line are not logged either, which makes sense since mVersion is unset. A test should mark the unit's file read-only, build the object, call Write, and check that it neither throws nor changes the file.